In the serial-handling loop, the short local names `mngm` and `sc` make it hard to tell what each value means. Rename them so the code shows their meaning, and keep the behaviour exactly as it is today.

Right now the flag that is true only when the MngMethod property is present and equals "R" is held in `mngm`, and each sub-line of `relatedBinContainers.SubLines` is bound to `sc`. Both then go to `AddOrUpdateSerialToLine`. The comment above spells out the rule, but a reader of the call site sees only the cryptic names. I am renaming the flag to `manageMethodOnReleaseOnly` and the loop variable to `serialEntry`, because the comment says that serials are handled one sub-line at a time.

This is a pure rename. The boolean expression stays the same. It still short-circuits on `bMngMethod`, so a missing property counts as false. The loop, the item code cast, the `serials` argument and the `preAllocated` argument are all untouched. Both names are local to this block, so nothing else needs to change. I will only check that neither new name shadows an existing local in the enclosing scope. The tests for serial assignment that already exist should pass unchanged.